Scanning from a key with `LoadFrom` does more work per entry than it needs to. Every key the scan visits rebuilds the same prefix array from `from` before comparing. On long scans this adds an allocation and a copy for each entry. The results should stay exactly the same, with far less garbage produced while iterating.

`LoadFrom` hands `Scan` a predicate lambda that calls `from.AsSpan(0, strip).ToArray()` inside its body. The lambda runs once for each key the scan visits, so every comparison allocates and copies a fresh `strip`-byte array. That array never changes during the scan. The fix is to compute the prefix once, before calling `Scan`, and capture it in the closure. `LoadFrom` becomes a block body for that. `LoadPrefixedBy` already passes its prefix straight through, so it only needs a look for consistency.

One small behavior shift: the slice is now taken eagerly when `LoadFrom` is called. If `strip` is larger than `from.Length`, the out-of-range exception comes from that call rather than during enumeration. It may also fire even if the scan checks no keys at all. I think that is acceptable. A test should check that `LoadFrom` returns the same entries as before. It should stop at the first key lacking the `strip`-byte prefix of `from` and strip keys the same way.